The stock-balance lookup in the BelraBex code spells out the full System.Collections.Generic namespace when it builds its list of DBParam query parameters. The same long form appears in other BelraBex helpers, which makes them noisier than they need to be. Clean this up so they read consistently. Behaviour must not change.

The method that sums Balance from SdStockBalances for a ProductID and StorageAreaID builds its parameters as a fully qualified System.Collections.Generic.List<DBParam>. The file only imports System, System.Data, System.Threading.Tasks and a few project namespaces, so the full name is needed today. I'll add a using for System.Collections.Generic at the top and shorten the construction to List<DBParam>. I'm doing it this way rather than switching to an array or a collection helper because GetDataSet2 already accepts the list as it is, so the call stays untouched.

The compiled result is identical. The only risk is a name clash. If another imported namespace, such as Infrastructure.Common.Enums or the project's own, defines a type called List, the new using would make the name ambiguous. The build will catch that. The account, contact and reservation lookups in another BelraBex file get the same edit. No new test is needed beyond the existing queries still compiling and returning the same rows.